When a player changes the time of day (day/night) for the track, the race loader keeps the old track name. The track then loads with the previous lighting unless something else refreshes it. Picking the time should update the loader right away, just as picking a track does.

SetLastPlayedTrack writes IRDSLoader.trackToRace as the track plus Prefs.Tracks.LastPlayedTrackDayNight, then saves the pref. SetTimeTrack only stores LastPlayedTrackDayNight and saves, so the loader's name is stale until someone calls SetLastPlayedTrack again. The comment here admits this. So does ApplicationManager, which rebuilds trackToRace from the prefs before a race as a workaround. Any flow that reads the loader without going through that refresh gets the wrong variant.

I'll make SetTimeTrack build trackToRace from Prefs.Tracks.LastPlayedTrack and the new time, the same way the track setter does. Then the two setters stay symmetric, whichever one is called last. I'll keep the ApplicationManager copy but reword its comment: it just mirrors the prefs and no longer works around a bug. The caveat comment in SetLastPlayedTrack goes. A test should pick a track, then night, and check that Loader.trackToRace ends with the night value before the race starts.